The event hub has no way to drop every listener of a single event type at once, and no way to ask whether an object still has any registrations. Callers need both to tear down a whole event cleanly and to check listeners before or after cleanup.

The container keeps a per-type map keyed by listener, plus a reverse index, mAllEventsOfListener, from each listener to the types it holds. Today removal works only per listener, per type-and-listener pair, or for all listeners at once. To clear a type, I fetch its map with GetEvents(type, false), which I expect returns null when the type has no entry, and return early in that case. Otherwise I walk a copy of the keys, because removing while enumerating the live keys would throw. For each listener I remove it from the map and call RemoveListenerEvent so the reverse index stays in sync. Whether this respects the copy-on-query marking while the type is firing still needs a look.

The listener check guards against null, since a dictionary lookup with a null key throws. It also requires a non-empty type set, in case an emptied set stays in the index. Tests should cover these cases. After clearing a type, a listener that also holds another type still reports true, and one that held only that type reports false. Clearing an unknown type does nothing. A null listener reports false.